The "send this route to a friend" mail uses whatever `title` the request's query string carries as its subject. A caller can therefore put any subject line on mail that the site sends. The subject should instead come from the site's own data, namely the route's name.

Right now the SendMain branch for a route sends its mail with HttpContext.Request.QueryString["title"].Trim() as the subject. The body is the page's print section, cut out between the printbegine and printend markers. That means the subject is whatever the link says, not what the site knows about the route. It also throws if `title` is missing, because Trim runs on null. lineID is already in scope here. So I'll read the line through model.serviceBLL.LineBLL.Read and take LTitle via ReadTableField.GetStringT1Row, the same helper pattern the yacht controller is moving to with YachtName. I'll drop the query title entirely and not fall back to it, because a fallback would keep the request in control of the subject.

The yacht send-to-friend action gets the same treatment so both share one rule. The route test should stop expecting the query title. It should expect a subject that is the line's name, Q-encoded as UTF-8 because the name holds Chinese text. It should keep the existing body checks on the extracted h1 and the absence of the body tag.